When the filter panel is built from the item profile, each filter field's settings (display width, initial mask text in the filter box) are applied before the field sits in the panel. They should be applied in a way that reliably sticks, so each field looks as configured.

Right now the loop in FilterControl creates each FilterFieldControl and sets FieldName and Description. It then sets DisplayWidth from DISPLAY_WIDTH_LIST and fills txtFilter.Text with DisplayValueMask when needed. Only after all that does it add the control to pnlControls and set Top from iTotalCtlHeight. Adding a user control to a parent probably creates its handle and runs its load and layout logic. If that logic resets widths or the filter text, it overwrites what was just set. So I want each field parented first and configured afterwards.

The fix is to call pnlControls.Controls.Add right after Description is set and before DisplayWidth. The Top stacking by iTotalCtlHeight stays as it is, so the 25, 25, 40 to 90 arithmetic in the comment is unchanged. This reorder does nothing about the null DISPLAY_WIDTH_LIST exception the comment describes; that still needs separate handling. A test should build a panel with several profile rows and check that each field keeps its configured DisplayWidth and mask text, and that stacking offsets are unchanged.